The document search tests fail, or are not reliable, when the program's Images folder under the startup path has no Ensuite.ico. Found files take their default icon from that folder. The test fixture should make sure the icon is there, so that searches can show results in the test run.

The fixture's constructor builds a temporary folder of sample files for the search tests: pump texts in a sub folder, gear.txt, and pump.prt.3. The code that lists found files reads their default icon from Images\Ensuite.ico under the program's startup folder. Under the test runner, Application.StartupPath is probably the runner's own folder, not the build output. That folder has no Images directory, so the icon load probably fails and takes the search results down with it.

I plan to create the Images folder under Application.StartupPath. Then I copy Ensuite.ico into it from the Images folder under AppDomain.CurrentDomain.BaseDirectory, which is where the test build should place it. This is only a change to the test setup, not to the product code. The copy runs only when the target file does not already exist. That way, repeated fixture setups, and runs where both paths point to the same folder, do not throw on File.Copy. I still need to check that the test project actually copies Ensuite.ico into its output Images folder. A test should confirm that a search returns files and that each has its icon.